On a heavy slab reinforced with welded mesh sheets (thick slab, high loads, two span layers), the edge sheets are heavier than ST 10. The top reinforcement plan then loses its edge panels. The calculation note also shows the sheet area wrongly in cm²/ml. A slab with bars in the span and mesh on the supports should also calculate and plot under heavy loads. Both configurations need to work and be covered by tests, because heavy slabs are common in practice.

In the edge-layer code, `.TS_AppH(0).LacierY` and `.TS_AppB(0).LacierY` are cleared before checking `indTS = 0`. Only that branch rebuilds the list. So when the edge sheet is heavier (indTS > 0), the list stays empty and `nbrePanneaux` keeps a stale value, which leaves the top plan with no edge sheets. I will move the `Clear` inside the `indTS = 0` branch so the values Metre already computed survive. In the note, `aci.As_long` and `aci.As_trans` are written raw in the cm²/ml column. The HA branch multiplies by 10000, so the TS value is probably in m² and prints as 0.00. I will apply the same ×10000 in every TS cell of the summary and anchorage tables. In anchorage case 4, the test is on `Type_Acier_Appui_Droit` while the branch reads `TS_AppH(0)`. I will switch the condition to `Type_Acier_Travée`. Whether the mixed HA/TS slab fails at that point still needs a look, and the new test should pin down the outcome.

I will add two tests beside the mixed-span ones. The first uses 16 cm, G 30, Q 10, `ν_eff = 0` and `MaxnbLitTravee = 2`. It checks that the As1 cell in the generated RTF equals `As_long × 10000` formatted "#0.00", that `TS_AppH(0).indTS > 0`, and that both LacierY lists are non-empty. It also paints the top plan. The second runs a 20 cm HA-span, TS-support slab at G 50 and Q 15 and paints its top plan. To reuse `PlaqueTests.Plan_haut`, I will make it Friend.